The enumeration names in the shared info classes have been standardized: account states, cheque types and cheque states now use one consistent naming scheme across the solution. The liquidation cheque screen still refers to the old member names for active bank accounts, the normal cheque type and the issued cheque state, so it no longer builds. It needs to use the current names. Otherwise it has to keep working as it does today: offering only active accounts, computing the next cheque number, generating one cheque per liquidation row and rejecting duplicate numbers.

This form generates one cheque per selected liquidation row. When the user picks a bank, the account search asks clsCuentasBancarias for that bank's accounts, filtered by clsInfoCuentasBancarias.Estados.Activa. The next cheque number comes from CargarConsecutivo with clsInfoCheque.Tipos.Normal and the account text. Saving builds a clsInfoCheque with Tipos.Normal and Estados.Emitido, plus one detail line on GConf.CtaCXPEmpleados. Validation calls ExisteCheque with Tipos.Normal to refuse a starting number that is already used. All four places rely on enum members that the shared info classes no longer expose under those names, so the file fails to compile.

The same rename shows up in sibling screens. There, Estados.Activa and Estados.ACTIVO both become Estados.Activo, TipoProveedor.PROVEEDOR becomes Proveedor, Tipos.TransferenciaMultiple becomes Transferencia, and the recibo state Vigente becomes Activo. The convention is clear: one spelling per concept, Pascal case, with "Activo" as the live state for every entity. For this screen the matching names are clsInfoCuentasBancarias.Estados.Activo, clsInfoCheque.Tipos.Cheque for an ordinary printed cheque, and clsInfoCheque.Estados.Activo for a cheque that has just been issued. The transfer screen already builds its cheques with Estados.Activo, which supports that last mapping.

I could add aliases to the enums so the old names keep compiling. That would undo the point of the cleanup and leave two names for each value. I could also pass raw integers, which would hide the meaning. Updating each call site to the new member is the honest fix, and it keeps the code readable. The comments in this file still speak of "Normal cheques". Their meaning still holds, but I may reword them to say "Cheque type" so they match the code.

The risk is in what these values mean once stored. Cheque type and state are persisted, and the consecutive lookup and duplicate check filter on type. If Tipos.Cheque does not carry the same underlying value Normal had, or Estados.Activo differs from Emitido, then numbering would restart or skip, and existing cheques would be missed by ExisteCheque. I still need to look at the enum definitions and any stored procedures that compare against these numbers, to confirm the values are unchanged or that a data migration accompanies the rename. The same question applies to the bank account state used by BusquedaCuentasBancarias.

Beyond this file, every other consumer of these enums has to move in the same step or the solution won't build. Several already appear to be doing so. Any others, such as report screens or the business layer's own comparisons, probably need the same treatment. Anything that converts these enums to strings also needs a look, for example display text, Enum.Parse, or grid value lists, because a renamed member changes its ToString output even when the number stays the same.

Tests should pin down behaviour, not names. Generating cheques from two liquidation rows should produce two cheques with consecutive numbers starting from the value CargarConsecutivo returns, each stored with the cheque type and the active state, each carrying a single detail on the employee payables account. Entering a starting number that already exists as a cheque for the company should still trigger the "ya existe" message. The account search should still list only active accounts for the chosen bank. A check that the numeric values of the renamed members equal the previous ones would catch a silent data mismatch.